Several area and line abilities damage or burn every live combatant they reach, including the caster's allies. A beam-style line sweep, a radius blast around the caster, the splash from a fireball impact, and the radius burn helper all loop over every targetable in the scene with no allegiance check. In fights with companions or several factions, a player's own area attacks hurt friendly units, and enemy casters hurt each other. These effects should hit only combatants hostile to the caster. Single-target hits and every other behaviour of these abilities should stay as they are.

Each of these ability paths does the same thing now. It iterates Object.FindObjectsByType<Targetable>(), reads the Combatant, and filters on null, liveness, and geometry: projection along the line within length, FlatDistance against EffectRadius, or FlatDistanceToBody against radius. Some paths also filter on SourceCanAffectR76212 or on an already-hit set. None of them asks whether the candidate is an enemy of the caster. The line and self-centred radius paths don't even exclude the caster. They probably rely on SourceCanAffectR76212 for that, but I should check it. The fireball splash and the burn helper do skip `combatant` itself.

The cleanest fix is to use the existing Combatant.AreEnemiesR29(combatant, target) as one more early-out in each loop's skip condition. I'll put it after the liveness check and before the more expensive distance math. In the fireball splash it has to come before `already.Add(candidate)`, so allies are never recorded as hit. In the burn helper it has to come before `hit.Contains`/`hit.Add`, which keeps `applied` counting only hostile targets. I could add an ally check inside BradazaBurnStatusR09.Hit or inside SourceCanAffectR76212 instead. But Hit is a shared status entry point that may be called deliberately elsewhere, and SourceCanAffect seems to be about the source attack rather than allegiance. Filtering at the point of target selection keeps the change local to these four sweeps.

Edge cases matter here. If AreEnemiesR29 returns false for a combatant compared with itself, the line and radius sweeps will now also stop the caster from hitting itself, which is desirable. Neutral or unaffiliated targets depend on how AreEnemiesR29 treats them, and I need to confirm its rules before relying on it. Other loops in this file that scan Targetables should also get a look for the same gap. Only these four are in scope for now.

Tests should place a caster, an ally, and an enemy inside each effect's area. For each path, line, self radius, fireball splash, and radius burn, the enemy should take damage or burn and the ally and caster should not. The burn helper's applied count should equal the number of hostile targets hit. The fireball's primary target should still take its main damage as before.